When a character starts a new animation, its normalized time reads 1 until the Animator actually enters that state. That can take a frame or so after the play request. During that gap any logic that checks for a finished clip, or for an attack hit window, sees the clip as already over. The time should read 0 until the Animator has reached the requested state, and read 1 only once the Animator has left it.

NormalizedTime compares the current state's nameHash with m_iClipHash. If they match, it returns that state's normalizedTime. Otherwise it checks the next state during a crossfade and, if that doesn't match either, returns 1. The value 1 is meant for "the Animator left it". But right after the play call sets m_strClip and m_iClipHash, the Animator usually hasn't updated yet, so neither the current nor the next state matches. The same fallback fires and reports 1, so a freshly started attack or action looks finished, and hit windows or completion checks trip early.

What I need is to tell "not yet reached" apart from "left". I'll add a flag, m_bStateReached. The play path resets it to false next to m_fUnfreezeTime. NormalizedTime sets it whenever the current or next state matches. When neither matches, the fallback returns 1 if the flag is set and 0 otherwise. I considered checking for a pending transition or the Animator's update timing instead, but the flag is simpler and depends only on what the Animator has shown us. It also keeps the existing "no clip" early return.

One edge case: if the Animator never enters the state, the time stays at 0 for good. Any caller that waits for 1 would then hang. The callers probably need a look to confirm they can cope with that, or that it can't happen in practice. The flag only becomes set when NormalizedTime is called, which is fine because the flag only matters inside that function. A test should pin three things: time reads 0 between the play call and the first frame the state shows, it follows the state's time while crossfading in or playing, and it reads 1 after a different state has taken over.